Creating a work order with a pick ticket on create builds its pick ticket lines differently from how pick tickets are built elsewhere. The create path has its own bundle and kit breakdown, which always explodes kit lines into components, even though a work order's kits are built on its production run. It also cannot report a failed expansion, and new order lines are not tied to the work order's facility. The wanted outcome: bundles expand the same way they do everywhere else, kits stay whole on a work order's pick ticket, and lines know their facility. The order, its lines, pick ticket, run lines and history must be saved together, or not at all.

Today the full create path in WorkOrderCreateService builds its lines through BuildLinesAsync without any facility. It adds the order and lines to the context and, when AutoGeneratePickTicketOnCreate is set, calls AddPickTicketAsync. That method returns a bare PickTicket?. According to its summary it adds the ticket without saving and turns every bundle or kit line into the components of its BOM version, with the quantity per unit rounded up. Next, the kit lines go onto the named or auto-created production run, a history entry is added, and one SaveChangesAsync writes everything.

That private breakdown is the problem. It duplicates what the bundle and kit expansion services do, so the two can drift apart. It also explodes kits for every order type, but kits should only be exploded for outbound orders. A work order's kits are assembled on its production run, so putting their components on the pick ticket asks the floor to pick parts for a kit it builds elsewhere. The breakdown also cannot fail: a missing or unresolvable BOM has no way to come back as an error. Separately, the line factory gets no facility, so a line can't be resolved against the work order's site.

I want AddPickTicketAsync in the base to delegate to IBundleExpansionService and IKitExpansionService. It should take an explodeKits flag and return ErrorOr<PickTicket?>. The work order service passes false for that flag, and I'll add a comment saying why. One catch: the expansion services save as they go, so the single trailing save no longer makes creation atomic. I'll open a transaction around the add, expand, run-lines and history block, and commit after the final save. I won't keep the "add without saving" path just to avoid the transaction, because that keeps the duplicated logic I'm trying to remove. If the caller already has a transaction open (CurrentTransaction is not null), I'll join it and neither commit nor dispose it.

Error handling needs care. If the expansion reports errors, I return them and detach the order graph from the context so no half-built entities stay tracked. The transaction is disposed in finally without being committed, so whatever the expansion already saved goes away. When I'm inside a caller's transaction, rolling back is the caller's job, but the detach still matters. The production run branch keeps its current logic, and productionRun is still set to null when no run lines are added. WorkOrderCreatedEvent and the pick ticket event stay after the save, so they are only published once the commit has happened. In the single-line add path, BuildLineAsync now gets order.FacilityId.

This reaches beyond this file. In the base, BuildLinesAsync and BuildLineAsync gain a Guid? facilityId that feeds the factory request's FacilityId, and AddPickTicketAsync changes signature. I need a helper there that detaches an order's graph. SalesOrderCreateService needs the same constructor dependencies and transaction handling, and it passes null for facility. Both services take the two expansion services through their constructors. The test service collection has to register them along with IItemBomService and IResolveBomService, and the real DI setup probably needs a check too.

Tests should pin down the following. A work order with a kit line and a pick ticket on create keeps the kit as a single pick ticket line and still puts it on the production run. A bundle line is expanded into its components. A sales order now runs kit lines through kit expansion. Work order lines carry the facility. An expansion failure returns errors and leaves no order, lines or ticket in the database. When the caller already holds a transaction, nothing is committed on its behalf.